The example app demonstrates the fold panel button and the thumbnail gallery, but not the text block selector. A developer has no runnable place to see how it is wired up. They cannot open it from a button, pick a placeholder such as a user name, and paste it at the caret in a rich edit. The example should show that working end to end.

Right now the example's main method fills a FlowLayoutPanel with AddFoldPanelButton and AddThumbnailGallery, each in its own static helper, and then runs the form. The text block selector needs some plumbing before it can be used. It takes the PopupControlContainer and the RichEditControl in its constructor. The popup is sized to the selector, the selector is docked to fill and added to the popup's controls, and LoadTextBlockList is called. The tests set it up in that same order, so I'll copy that sequence into a new helper instead of inventing another one. That keeps the example a faithful recipe.

I'll add a plain WinForms button that shows the popup just below itself, at PointToScreen of (0, button.Height). I'll set a flow break after it so the rich edit lands on its own row. I'll seed the rich edit with "Dear ," so there is an obvious spot to put the caret before pasting. The call goes after AddThumbnailGallery in main. The selector's own behaviour belongs to its tests: Paste inserts at the caret and closes the popup, an empty selection disables Paste, double-clicking below the items does nothing, and Close inserts nothing. The example needs no test of its own.